Two tests each spell out by hand the menu cheat of holding K, A and T to start at level -1. They differ: one never releases the keys. The sequence should live in one shared helper so that every test enters level -1 the same way.

Right now two tests in this file each start a game at level -1 with their own raw Host calls. Both call Play.to_menu, press K, A and T, then wait one tick. The first test, which checks "Round: 1    Level: -1 of 10" and a single brick, stops there and leaves the keys down. A_cleared_level_loads_the_next_round also releases all three before it presses Space. That mismatch is easy to miss. Leaving the keys held could probably leak into later input.

I'll put the full sequence, including the releases, into one static start_at_minus_1 on Play, next to to_menu and press, and call it from both tests. Releasing in every case is the safer default. The first test only inspects state after the cheat fires, so releasing afterwards probably doesn't change what it sees. Its level-text assertion and the brick count of 1 should still pin that down. The second test should keep its score of 60 after Space and a 200-tick wait. Any other tests using the same key combo should probably switch to the helper too.